The add-on code is cluttered with casts that add nothing. The results of the company-service admin-info call, the combo box and item wrappers, the form, and the company object are all cast back to types they already have. Some local XmlDocument variables also carry the instance-field prefix instead of the local one, which misleads readers about their scope. The code should be tidied so it reads plainly and follows the project's naming convention. Behaviour must stay exactly the same, including the exchange-rate XML lookups and the group-VAT database combo setup.

In this file, callaza_t_clsAdminInfo is assigned from CALLAZA_p_SboCompany.GetCompanyService().GetAdminInfo() through an explicit (AdminInfo) cast. The call probably already returns that type, so the cast only adds noise. Further down, the exchange-rate routine loads the ECB 90-day XML into a variable named callaza_i_xmlDocument. It then wraps the matching day's InnerXml in a root element and loads it into callaza_i_Document. Both are locals declared inside the method, yet they use the "i" prefix that elsewhere marks instance members such as callaza_i_bSkupinovaDPH. That makes them look like fields when they are not.

I'll drop the redundant cast and rename the two documents with the local "l" prefix, keeping every use in the foreach headers consistent. Renaming is safer than promoting them to fields, which the prefix might suggest: they are scratch objects built per call and have no reason to outlive it. The same cleanup runs in the sibling forms. There, CALLAZA_p_SboComboBox, CALLAZA_p_SboItem, CALLAZA_p_SboForm and CALLAZA_p_SboCompany are cast to the type they presumably already expose. I still need to confirm that those wrapper properties are typed as ComboBox, Item, Form and Company. If any is typed as object, removing its cast would break compilation.

The edge cases to watch are name collisions and missed references. The new local names must not clash with anything else in scope, and no leftover reference to the old names may remain. A build confirms both. A test should pin down that the exchange-rate parsing still returns the same rate for a given date from a fixed XML sample, and that the admin-info switch on callaza_a_sCode still yields identical values.